The controller's tuning setup reads eleven values from PermeateData twice: once at startup and again in DataUpdate, so that tuning edits apply while the game is running. Every one of those reads carries an explicit cast to float. The getter's name says it already returns a float, so the casts are probably just noise that makes these blocks harder to read. They also hint at a type mismatch that may not exist. Please tidy these reads so they are plain assignments. Behaviour must not change: the same keys map to the same fields.

The controller has two near-identical blocks. One runs at startup and overwrites the inspector defaults. The other is the DataUpdate override, which re-reads the values so edits to PermeateData take effect live. Each block assigns eleven fields from PermeateData.GetFloat using a string key: jumpVelo, permForce, moveVelo, wallBouncePercent, slowDownMomentRate, slowDownMomentRateAir, speedUpMomentRate, minMoveStick, stamPermCooldown, maxPermSpeed and jumpGracePeriod. Every call is wrapped in a (float) cast. The fields are floats, and the cast suggests GetFloat returns something wider.

I don't think the casts do anything. GetFloat is probably declared to return float, which makes each cast an identity conversion. I still need to check its actual return type before removing them. If it returns double, the cast is a real narrowing, and without it the code fails to compile. If it returns float, or an integral type, C# converts implicitly and the result is the same as before. Since nothing else in the project is meant to change along with this, I'll look at PermeateData and make sure the bare assignments compile as they are.

The duplication between the two blocks tempts a bigger change: move the eleven reads into one shared method that both entry points call. That would remove the repetition. It would also touch the structure and the comments that explain each block's purpose. I'm keeping the scope to dropping the casts. The ask is readability of these statements, and leaving the two blocks as they are keeps the change trivially reviewable and free of behaviour risk. The helper can be a separate change if it's wanted.

Edge cases are few because nothing new is computed. Missing keys, default values and whatever GetFloat does on lookup failure all stay as they are; the calls and key strings are untouched. I have to keep every key exactly as written, including the "Air" variant of slowDownMomentRate, and keep the field-to-key pairing the same in both blocks, so a careless edit doesn't swap two of them. Precision could only matter if the return type were double, and in that case the compiler rejects the change rather than silently altering values.

A test should pin down the live-tuning behaviour, not the syntax. Set known values in PermeateData for each of the eleven keys, run the startup path, and assert each controller field equals its key's value. Then change the data, call DataUpdate, and assert the fields follow. That confirms the two paths stay in sync and the pairing hasn't shifted. Beyond that, a clean compile is the main check.